The Priredor export task wizard no longer builds against the shared task UI and data libraries, whose enumerations now use different member names for configuration value types, wizard close states, visual states and server status codes. The wizard has to compile and behave exactly as before. It must save and reload its before and after turbine component and time settings. It must report a saved task or a cancellation to the host when it closes, show the processing state while it works, and finalize only when the server accepts the task. This matters because the other task wizards are being brought into line at the same time.

This view model speaks to the shared libraries in a few places. It reads the trend report configuration back with TryGetConfigurationValue, and it writes the add-on task configuration with AddParamWithValue. It raises WizardStateChangedEvent when the wizard closes. It sets VisualState while it is busy, and it checks the PQZStatus returned by ExportWizardUtils.CreateUpdateTaskAsync. Each of these names an enum member: FENROBEXType.String and FENROBEXType.DateTime, WizardState.TaskSaved and WizardState.TaskCanceled, WizardVisualState.Processing, and PQZStatus.Ok. The shared enums now spell these differently. That is the same renaming the sibling wizards are taking up, such as the export-based-on-template and fault location wizards. So this file probably no longer compiles.

The new members line up one to one. String becomes STRING. The PQZDateTime values become PQZTIME. Processing becomes PROCESSING and Ok becomes OK. For the close event, a wizard whose state is TaskAddedSuccessfully reports the task ID with Finished. Every other close reports Guid.Empty with Cancel. The other wizards map their success and failure closes to these same two states, so the host should keep telling them apart as before. The trigger type passed here stays TaskTriggerType.None, and I leave it alone.

I could add aliases or extension constants in the shared library so the old names keep working. That would fork the vocabulary again, and the other wizards are already moving to the new names directly. It is cleaner to fix each call site and change no logic. The guard conditions stay as they are. So do the notification messages such as "Fail to configure 'Component' before turbine", the UTC conversions through ManualUTCOffset and the export time zone, and the rule that only OK finalizes.

The type tag on a time value has to match on the write path and the read path. The four time parameters StartTime2Trend, EndTime2Trend, StartTime3Trend and EndTime3Trend are written in two branches: the manual offset branch and the time zone branch. Every one of those writes must use PQZTIME, and so must the four reads. Otherwise a task the wizard saves would fail to load in edit mode, and fullTime would go false. The same holds for STRING on Component4Trend and Component4Trend2. One thing still needs a look: how the configuration container stores the type, by name or by number. Tasks saved before the rename must still resolve under PQZTIME and STRING. If they do not, existing tasks would show the "Fail to configure" messages on edit.

Beyond this file, the other task UI projects need the same sweep, and the rest of the solution does too. Any remaining use of the old member names will stop the build. The compiler will find those spots, but it will not catch a mapping that is wrong in meaning. So I want to check that Finished and Cancel, and PQZTIME for PQZDateTime, are what the host and the configuration reader really expect.

A test should save a task whose configuration holds both component strings and all four times, then parse it back in edit mode. It should get the same component IDs and the same UTC times, and set no failure message. It should check that a close after TaskAddedSuccessfully raises Finished with the task's ID, and that any other close raises Cancel with Guid.Empty. It should also check that an OK status moves the wizard to Finalized, while any other status leaves it on the notifications step.